The BodyModificationCommands plug-in no longer builds cleanly against the current command framework and shared interfaces. The insert-edge command fetches its edge, face and position states through a typed state lookup that this build setup probably does not provide or cannot resolve. Several neighbouring commands also use short names like Names and View that are now ambiguous. The plug-in should compile again, and each of these commands should keep returning the same selection and path-builder states it does today, with no change in behaviour for users.

The insert-edge command has five small private accessors: GetEdgeSelCommandState1, GetEdgeSelCommandState2, GetFaceSelCommandState, GetPositionCommandState1 and GetPositionCommandState2. Each calls the generic GetCommandState<T> with an ID constant such as IDS_INSERT_EDGE_SELECT_EDGE_1 or IDS_INSERT_EDGE_POSITION_STATE_2, and returns either a SelectionCommandState or a PathbuilderCommandState. The generic overload is probably what breaks the build here, because the base command class we compile against likely exposes only the non-generic GetCommandState(id). So I'll call the non-generic lookup and cast the result with `as` to the expected type. That keeps every accessor's signature, so none of their callers have to change. I prefer this to adding a generic helper on the base class: that would touch shared framework code just to serve one plug-in.

The main edge case is a type mismatch. With `as`, an ID registered with the wrong kind of state gives null rather than throwing. I can't tell how the generic version behaved in that situation, so callers that dereference these results straight away still need a look. In practice each ID is registered once, with a fixed state type, so the result should be the same.

The same build problem shows up as name clashes in sibling files. In those files I'll fully qualify Names as Components.FreewayInterfaces.Names, for the FormSymmetryCommand name and the triad axis IDs, and View as Autodesk.Catalyst.Components.Display.Scene.View. Other files in the project probably need the same treatment. A test should check that each of the five accessors returns a non-null state of the right type once the command has set up its states, and that the symmetry and triad commands still pick up the same names and default to the Z axis.